Only the chunklet the player stands in ever gets considered for showing. The nearby chunklets within look distance are never reached. Chunklets in front of the camera are also not reported as visible. The world around the player should appear, nearest chunklets first, up to the look distance. Whatever the camera actually sees should count as visible.

GetVisibleChunklets has several problems. It starts its distance loop at -2 and takes surroundings of the player's world block position rather than the player's chunklet position. It then throws away every surrounding whose chunklet differs from the player's own, so at most one chunklet passes. Whatever passes is also dropped if IsSurroundedByChunks holds for its column. The lookBounds argument is never used. I will walk distances from 0 outward around Chunklet.ToChunkletPosition of the player and skip anything lookBounds does not contain. Distance 0 yields the player's own chunklet. Positions above or below the map still come back from GetChunkletData as a ChunkletStub, so they need no special case here.

The bounds-visibility helper falls through to returning false. Any chunklet not caught by its earlier checks is therefore treated as unseen. At that point I will test the chunklet's Unity bounds against _cameraPlanes with GeometryUtility.TestPlanesAABB. I still need to check that _cameraPlanes is refreshed when the camera moves. A test should pin down three things: neighbours are yielded in increasing distance, nothing outside lookBounds is yielded, and a chunklet ahead of the camera counts as visible while one behind it does not.